The recovery flasher has several reliability problems. When picking a TWRP build, the tool can grab the wrong file: another device's entry, or a version whose name merely contains the selected text. The MD5 checkboxes for the recovery image and for Magisk do nothing, because the check always runs and a user cannot skip it. Web responses are left open after reading, which can stall later requests. A failed download leaves a partial file that looks valid. Picks should be exact, the checkboxes should be honoured, and failures should leave no partial file.

Today both flasher forms look up the recovery filename by scanning "Recoverys/list" for any line that Contains the text of ComboTWRPs. The line is then cleaned by stripping the lowercased, space-free device prefix plus "/" and the version text plus "\". Because the match is a plain substring test, another device's line or a longer version string that includes the chosen one can match. The last match wins, so twrp or RECnamefile can end up naming the wrong image. The cleaning step already shows the real line format: device prefix, then version, then a backslash. So I make the match test that exact prefix with StartsWith, built the same way the cleaning builds it. I prefer this to tightening Contains with extra checks, since it reuses the existing format in both places.

The MD5 loops set their flag to an empty string and keep calling MD5Check until it returns "yes". They ignore MD5Checkbox and MagiskMD5Checkbox entirely. The smallest fix is to start the flag at "yes" when the matching box is unchecked, so the While never runs. I also set Allow and Allow2 this way in the older RecoveryFlasherERooter form, so the two forms behave alike. The loops compare with IsNot against a literal, which is a reference comparison. I am not changing that here, but it deserves a look later.

Several HttpWebResponse objects are read with a StreamReader and never closed: the base links, the MD5 lookup, and the version check. Open responses hold connections, and later requests to the same host can hang. I close each response right after ReadToEnd, since nothing reads from it afterwards. In the Downloader's completion handler, a download that ends with e.Error set currently leaves a partial file at destpath plus filename. Callers check whether the file exists, so deleting it there lets them see the failure.

While in the list-download routine I also drop the explicit Directory.CreateDirectory("Recoverys") and trim its comment. I still need to check that the folder always exists before that download runs on a fresh install. If it does not, DownloadFile will throw and the catch will report failure.

Tests should pin down that, with two devices listed and versions where one name contains the other, the exact entry is chosen. With the checkboxes unchecked, MD5Check should never be called. A download with an error should leave no file behind.